The view base classes, FundsTokenViewViewBase among them, carry redundant noise: a throwaway local in CreateModel, an explicit (string) null argument, and upcasts such as (IBindable) this and (Controller) service. This makes the boilerplate harder to read and maintain. It should be tidied without changing behaviour.

Right now CreateModel resolves FundsController from GameManager.Container into a local named service. It then casts that local to Controller before passing it to RequestViewModel. Bind also casts this to IBindable before calling ViewBindings.BindProperty. These are upcasts the compiler already performs implicitly, so they add nothing. The (string) null cast is only needed if Resolve has an overload where a bare null would be ambiguous, and I should confirm there isn't one before dropping it. With that checked, I can inline the Resolve call and drop the casts, and the same overloads are still chosen.

The same pattern repeats across the sibling view bases: the District overlays, Expel, Investigate and the staff managers. In those, (ICommand) casts on command arguments to BindCommandExecuted can go too. I keep every early return and the order of the bindings exactly as they are. Nothing observable changes, so the real check is that everything compiles and that each binding still fires its handler as before.